The demo-mode proxies fake a network round trip by waiting a fixed half second before returning canned data. That hard-coded pause slows automated tests and can't be tuned for demos. The simulated latency should be configurable in one place and apply to every demo proxy.

In this file, the demo branch of each method awaits Task.Delay(500, cancellationToken) before building its result. One is the read that maps the weekly time program into a PackedWeeklyPlanDTO; another returns a success ProxyResult<Null>. The same literal 500 appears in every other demo proxy: bus errors, login and account, plant data, SE plant data, SLP plant data and SLP time programs. There is no way to change it short of editing each call site.

I'll make each call use a shared Delay value instead of the literal. Adding a per-file constant would keep the value scattered. Adding a per-call parameter would change the proxy signatures. So Delay probably belongs on a common base or static holder, and that still needs a look. Its default should stay at 500 so demo behaviour is unchanged. The cancellation token still flows through, and a zero delay should work. A test should confirm that setting Delay to zero makes demo calls return immediately with the same results.